Today's schedule window should open by itself at startup when the "Schedule_Display" setting is on, and it should also be reachable from the menu. The log and schedule windows should reopen at the position and size saved when they were last closed.

Right now frm_Log_Display sets its own Location and Size in its Load handler from cached fields such as cls_Registry.int_Log_Location_X, which prc_Get_Registry fills. On close it writes the Log_* values to the registry and then calls prc_Get_Registry again so the cache stays current. The schedule window needs the same behaviour, and copying that pattern into every form gets messy. I'd rather frm_Main place the window when it opens it. If the form is not visible, it reads str_Name plus "_Location_X", "_Location_Y", "_Size_W" and "_Size_H" straight from the registry, then calls Show and Activate. A window that is already open keeps its place and just comes to the front. That means the log form drops its Load-time placement and the prc_Get_Registry refresh after saving.

Startup also has to read Schedule_Display in the settings loop. When the flag is set, it opens the schedule window after the clock is drawn. If a key is missing, CInt of Nothing gives 0, so defaults probably still need checking. frm_Schedule's own placement code also needs a look. Adding to an empty TC_Schedule hits DBNull from MAX, so I'll guard that instead of letting it throw. Tests should cover the window opening at startup, the search filters, and edits and deletes being saved.